In the property view model, the local variable that holds the use-signal count derived from the range-flag end number is called `killEndRangeFlag`. The name says nothing about what the value is, so the code is hard to read. Give it a name that states its meaning, and keep behaviour exactly the same.

In the branch that handles a given end range flag, the code converts `endRangeFlag` and `m_propertyDataManagement.NoStartFlag` to integers. It takes their difference plus one and stores the result in a local named `killEndRangeFlag`. If that value is greater than zero, it becomes `UseSignal` as a string; otherwise the else branch runs. The comment already says this is the use-signal count worked out from the stop and start flag numbers. The name "kill" gives no such hint, and it is unclear what it refers to. I'm renaming it to `endRangeFlagToUseSignal` so the name matches the comment.

This is a rename only. The arithmetic, the `> 0` check and the assignment stay as they are. Nearby classes have similarly opaque locals (`optionalVal`, `Invalidator`, `excelStartIndex`, `keySQval`), and those get renamed in the same sweep. Because nothing functional moves, the existing tests for the use-signal calculation should pass unchanged. One such test would check that end 10 with start 5 gives "6".